In MainScene, the camera transition code saves the camera's rotation and position in locals named `a` and `b`. The names say nothing about what is held, so the save-and-restore around the smooth-camera setup is hard to follow. I want descriptive names and no change in behaviour.

Right now the code caches `Camera.main.transform.rotation` into `a` and `position` into `b`. It then calls `mSmoothCamera.Init()`, which probably moves the camera to its target pose. That pose is copied onto `des`, and the camera is snapped back from `a` and `b` before `MoveCamera` animates toward `des`. The whole trick depends on knowing that `a` and `b` are the starting pose. With one-letter names a reader has to trace that by hand.

I'll rename them to `startRotation` and `startPosition`. A small struct or a cloned transform would be heavier than the problem calls for. The only thing that matters is keeping the order: capture, Init, copy into `des`, restore. Both uses of each local have to be renamed together. This fits the other naming cleanups in the project, such as `onOff` becoming `anchorOffsetY`. No test is needed beyond checking that the transition still starts from the original camera pose.